The dungeon portal menu starts faded out, but its enter-dungeon and party buttons still take clicks while it looks closed. A scripted click on them goes through when it should be refused, with a message saying the button is in a window that takes no clicks. Closed windows should behave as the game closes them.

Today the portal menu's setup only sets `_menuElement._canvasGroup.alpha` to 0. That hides the panel but does nothing else. The easy, normal and hard enter buttons and the party button are probably not parented under the menu element, and the group still accepts input, so a click reaches `OnPress_EnterDungeon` even though the menu is supposed to be closed. The same pattern exists for the escape menu, the zone list and the item prompts, so I'd rather use one shared `Window` helper than patch each site. The helper sets the alpha to 0, sets `_startDisabledOnEnable`, and reparents the listed controls under the window. That way "takes no clicks" comes from the group itself and not from a flag checked per button.

The listeners stay as they are, so once a portal opens the menu the buttons should still call the right difficulty. Reparenting changes where each button sits in the hierarchy, so paths that name them need checking. A test should click `_enterDungeonButton_normal` while the menu is closed and expect "is in _menuElement, which takes no clicks".